The Figma plugin status code calls its logger in two different ways: once through a partly qualified name and once through the fully qualified namespace. Nearby Figma code has the same kind of noise. I want these references to read cleanly and consistently so the logging calls are easier to scan. Behaviour and log output should not change.

In FigmaPluginStatus.QueryAsync, the opening log call is written as Services.FigmaLog.Scope. The closing one is written as PrineVio.Services.FigmaLog.Scope. Both reach the same logger, but the file has no import for that namespace, so each call carries its own qualifier, and the two don't match. The fix is a using directive for PrineVio.Services at the top, after which both calls can say FigmaLog.Scope. I'll keep the "status" tag and the message text exactly as they are. Nothing changes at runtime, because the same static methods are called. The comment about Version and InstallPath possibly being null still holds, so I'll leave that logic alone.

The installer has the same repeated fully qualified FigmaLog calls and gets the same treatment. Alongside that, I'm tidying a few other spots. The view model has single-use locals (vmTag, doneJson) that I'll inline. ConfigBridge and AppCli use some redundant null-forgiving operators and fully qualified Task and Path names that I'll drop. Before adding the using, I should make sure nothing else named FigmaLog is in scope, which would make the name ambiguous. No new test is needed beyond a clean build. The existing status and installer behaviour, including the log tags, should stay as it is.